The video conversion code does the same work in more than one place. Whoever builds ffmpeg's arguments also sets the "Converting (Pass 2)" status, though the two-pass flows already announce pass 2 themselves. The pass-1 arguments also record the pass number on the session, but nothing reads that back. The VideoInfo and ffmpeg prepass parsers each repeat the same duration-matching block. I want each job done in one place and argument building to only build arguments. Every message, argument string and parsed duration should stay exactly as it is now.

Today the argument builder resets `_time` and `_progress` and sets the status text for all three cases. For pass 2 that is "Converting (Pass 2) ", for pass 1 it is "Converting (Pass 1) ", and otherwise it is "Converting ", each followed by the job title. In the pass 1 branch it also calls `_session.setPass("1")` before returning the `-pass 1` arguments. `ParseVideoInfoLine` and `ParsePrepassLine` each match a duration with their own regex, convert it with `Seconds`, store `_duration` and call `setDurationText`. The two blocks differ only in the pattern.

The pass-2 status is a duplicate, because the two-pass flows set it themselves when pass 2 starts. I still need to check that every caller running pass 2 does this, or pass 2 would show a stale pass-1 message. The `setPass("1")` call is a side effect hidden in a method whose job is to return a string. The session's `getPass` has no readers, so I can drop both it and the call. `setPass` stays on the session. I still have to check whether anything reads the `Pass` field directly before I rely on pass 1 no longer being recorded here.

For the status I keep the branch for passes 1 and 0 and skip pass 2 altogether. I could have left pass 2 writing the same text, but then two places own that message and can drift apart. Making the builder silent for pass 2 keeps a single owner. The `_time` and `_progress` resets stay unconditional, since pass 2 still needs a fresh progress count. The pass-1 return expression is unchanged, so the built arguments match what they are now.

For duration I move the shared block into one private helper. It takes the line and the pattern, and on a match it sets `_duration` and the duration text. Each parser passes its own pattern unchanged. VideoInfo's stays anchored with `^VideoDuration=`, and the prepass one stays unanchored on `Duration: `. I could have tried one regex for both line shapes, but that risks matching a "Duration:" inside a VideoInfo value or missing ffmpeg's indented line. Two explicit patterns keep today's behaviour. `Seconds` moves next to the helper unchanged and still parses seconds with the invariant culture. In `ParseVideoInfoLine` the duration check still runs before the `DONE` check.

Tests should pin down several things. The argument strings for passes 0, 1 and 2 are byte-identical to today's. The status is "Converting (Pass 1) " plus the title for pass 1 and "Converting " plus the title otherwise, and pass 2 leaves the status untouched. A VideoInfo `VideoDuration=01:02:03.5` line and an ffmpeg `Duration: 01:02:03.5` line both give 3723.5 seconds and the same duration text, including under a culture that uses a comma for decimals. A line that matches neither pattern leaves `_duration` as it was.